This test class carries its own private routine that runs pdftotext and reads the PDF's text. The same job is probably handled by a shared helper in the test project. Make the test use that shared extraction so there is only one copy to maintain.

Today the test converts the XML and takes the single output. It counts form feeds in the extracted text, and expects 42 because pdftotext ends every page with one. It gets that text from a private static PdfText(string) method. The method starts pdftotext with the quoted path and "-", redirects standard output as UTF-8, reads it all and waits for exit. That is the only reason the file imports System.Diagnostics and System.Text. I want this test to call PdfText.Read on the shared text-extraction helper instead. I still need to confirm that helper exists with the same behaviour: same pdftotext arguments, UTF-8 decoding, and the trailing form feed on each page kept, since the assertions depend on it.

The private method has to go, not just become unused. A member named PdfText inside the class would shadow the type of the same name, so PdfText.Read would resolve against the method group and fail to compile. Once it is gone, the two using directives become dead and should go too. The assertions, the try/finally and the cleanup of outDir stay as they are. The existing page-count and section checks already pin down the behaviour, so no new test is needed.